Several test classes each build a higher-level coach the same way: they string-replace the exp value in enter.txt's get_user reply and then append their own reply files. If that reply text drifts, the replace silently does nothing, and the tests run with the wrong coach level. This copy-pasted setup should live in one place and fail loudly when the expected text is missing.

Today TeamSpiritTests builds AtLevel3 by loading login.txt and enter.txt through GameRun.Replies, swapping the "Coach",40001,120, prefix in the get_user line for 400, then appending spirit.txt. GuessTests, LadderTests, LeagueTests, DailyCupTests, TourMatchTests and RuleAndAwardTests do the same with other exp values. The risk is that String.Replace is a no-op when the needle is missing. A test would then quietly run at level 2 and fail somewhere far from the real cause.

I am putting this in one static helper on GameRun. It takes the exp and the job's own reply files. It first asserts that the coach prefix with 120 is present, then replaces it and appends Replies(files). Because files is a params array, LadderTests can call it with just the exp and append its own ladder string. DailyCupTests used to apply the replace after cup.txt was joined in. With the helper, cup.txt is appended afterwards instead, which probably changes nothing, though it is worth checking that the test still passes. The Assert.Contains is what keeps the setup honest: if enter.txt ever changes its reply text, setup fails at once instead of the test running at the wrong level.